Every list writer in this serialization helper wraps `values.Count` in an `(Int32)` cast before writing the four-byte count prefix. `Count` is already an `int`, so the cast does nothing. It makes the code noisier and reads as if a narrowing or type change is happening when none is. We want these list writers to write the count directly with no redundant conversion. Because this code defines the network protocol, the bytes on the wire must stay exactly as they are today, so existing peers keep decoding lists correctly.

Each list writer here follows the same steps. It reserves four bytes with `EnsureArrayIsLargeEnough` and copies `BitConverter.GetBytes((Int32)values.Count)` into `data` at `offset`. It then advances `offset` by 4 and writes each element in order with the per-enum writer. The pattern appears in the first writer at the top and in each of the enum list writers, from `WriteListeMatchmakingType` through `WriteListeToastType`. That makes twenty identical call sites. The problem is purely one of clarity. `List<T>.Count` is an `int`, so `(Int32)` casts an `Int32` to itself. A reader might wonder whether the cast guards against something, and a style analyzer would likely flag it as redundant.

The main thing I need to confirm is that dropping the cast leaves the serialized output unchanged. With the cast, the argument is `Int32`. Without it, the argument is still `int`, which is the same type, so overload resolution picks the same `BitConverter.GetBytes(int)` overload. That overload returns four bytes, which matches the hard-coded length of 4 in `Array.Copy` and the reservation of 4 before it. No wider or narrower overload can come into play. The count prefix stays four bytes in host byte order, exactly as now.

The code also suggests a larger alternative. The comment points out that `BitConverter` uses host endianness, so sender and receiver must match. I could switch to an explicit little-endian write while I'm touching every count site. I'm deliberately not doing that. It would change behaviour, and it would need a matching change on the read side that this work doesn't cover. It also belongs in its own decision about the wire format. Another option is to suppress the redundancy warning instead of fixing it, but that keeps the misleading cast in place. I'm keeping the scope to removing the cast and nothing else.

The edge cases carry over untouched. For a null list, `values.Count` still throws after `EnsureArrayIsLargeEnough` has reserved space but before anything is copied, as the existing comment describes. An empty list still writes a count of zero and then no elements. Element order and duplicates are preserved because the `foreach` loops stay as they are. The comment above the first writer stays accurate, since it says nothing about the cast.

Beyond these writers, other serialization helpers elsewhere in this file or project probably use the same `(Int32)values.Count` idiom for non-enum lists. Those still need a look so the style stays consistent. The matching read functions need no change, because the bytes they consume are identical. I should still glance at them to make sure nothing depends on the cast, for example a comment or assertion mentioning it.

A test should pin down that the serialized bytes are byte-for-byte unchanged. For a few of the enum list types, it should write a list with several values, including duplicates, and also an empty list. It should then assert that the first four bytes equal `BitConverter.GetBytes(count)` and that `offset` advances by 4 plus the elements' size. It should also round-trip each list through the corresponding reader to confirm that order and contents survive. A null-list case should assert that the call still throws, so the failure mode stays fixed.